The per-load-case joint calculation reads its beam and column forces through a separate set of getter helpers, not through the design-force accessors (M_b_Ed, N_b_Ed, V_b_Ed, M_c1_Ed, N_c1_Ed, M_other_Ed, N_b_other_Ed). The limit rotations, shear-panel axial force, bolt bearing direction, eccentricity, utilisation ratios and stiffness points should all be driven by the design forces of the load case. Then every check in the joint works on one agreed set of values, and the reported results match the forces the user sees.

Right now the load-case loop gets its internal forces from helper getters: GetColumnMoment and GetColumnAxialForce for the column web compression rows and the shear panel, GetBeamMoment and GetBeamAxialForce for the first beam's haunch rotations, GetBeam2Moment and GetBeam2AxialForce for the second beam's haunches, and GetBeamShearForce for the bearing direction and the shear ratio. Those same values then feed ComputeLimitRotation, CalculateEccentricity, the lambda_MN_con and lambda_V_Con ratios, and the CCalcHelper_S_J_ResultPoint stiffness point. The class also has the design-force accessors M_b_Ed, N_b_Ed, V_b_Ed, M_c1_Ed, N_c1_Ed, M_other_Ed and N_b_other_Ed. So this one calculation path goes around the accessors the rest of the code is meant to use. The getters probably return values that are not the same in every case, or are not defined the same way, so the results could drift from the reported design forces.

The fix is to route every force read in these blocks through the Ed accessors, one to one. Column moment and axial force map to M_c1_Ed and N_c1_Ed. Beam moment, axial force and shear map to M_b_Ed, N_b_Ed and V_b_Ed. The second beam's moment and axial force map to M_other_Ed and N_b_other_Ed. The naming of that last pair is not symmetric, and it is unclear why. Before relying on it I need to confirm that both really refer to the second beam. I could change the getters so they forward to the accessors, but then two names would mean the same thing and the confusion would stay. Calling the accessors directly makes the intent plain at each use.

Several branches depend on sign and on exact zero, so the accessors must follow the same conventions. The bearing choice treats V_b_Ed >= 0.0 as positive and gives the opposite face to the second plate. If the sign convention differs, the plates swap. The lambda_MN_con branch divides by M_b_Ed when it is non-zero and otherwise by N_b_Ed. If both are zero, that division is still a problem, as it already is now. lambda_V_Con stores 0.0 when V_b_Ed is zero. The stiffness point uses a moment of 1.0 only when both M_b_Ed and N_b_Ed are exactly zero. I need to check that the accessors return exact zeros, with no tiny residuals, in load cases that carry no force.

The structural parameters stay as they are. Sections, stiffeners, partial factors, web plate data, the zero geometry values and false flags for the shear panel, and the h/L scaling of the haunch flange resistance all keep their current values. Only the force source changes. Each new accessor call takes the same aLc as before, so the link to the load case is kept.

No other file needs to change, because the accessors already exist. I still need to search for any remaining callers of the old Get* helpers elsewhere in the class. If none are left, they can be removed later. I should also check that the accessors are valid for every load-case index this loop can reach, and in particular that M_other_Ed and N_b_other_Ed are safe in single-beam configurations. The second-beam haunch blocks sit behind their own condition, so they probably only run when a second beam exists.

A test should build a load case where the old getters and the Ed accessors would give different results. It should then check that the limit rotations, the shear-panel axial force, the eccentricity, M_j_Rd, lambda_MN_con, lambda_V_Con and the stiffness point all follow the design forces. Further cases should cover zero beam moment with non-zero axial force, both zero, zero shear, and negative shear, to pin down the fallback branches and the choice of bearing face.